Every place that fires an event has to cast the enum to int before it calls EventCenter.Instance.SendEvent, for example with NormalGameEvent, EventIDETP and EventIDEnum values. The casts are noisy and easy to get inconsistent. Callers should be able to pass the enum value directly while listeners keep receiving the same events.

In this file the dice handler sends NormalGameEvent.ReceiveDiceBaseInfo when UIDiceGameView is active. It sends NormalGameEvent.ReceiveDiceGamePlay after storing DiceGamePlayResult, and it does this even when that result is null. Both calls cast the enum to int first. The same pattern repeats across the crush, collection and other UI files. The cast only exists because SendEvent wants an int id, so the better fix is for EventCenter to accept enum values itself. That means a generic or Enum-typed overload that converts internally. I would not add more helper wrappers per enum type.

What matters is that the converted id matches the old (int) value. Otherwise registrations that still use int ids would stop matching. The payload-carrying calls, such as (event, this) and (event, 0), need an overload that takes arguments too. I also need to check that the literal 0 still resolves to the intended payload parameter. EventCenter itself changes alongside these call sites. A test should confirm that a listener registered by int id still receives events sent by enum, with and without arguments.